The TCP connection wrapper fails quietly in several places. A failed connect reports a socket error, but the connect-failure callback never fires. Errors in two methods are swallowed without notice. When the remote side closes, the client stays open, so the object still looks connected. Every failure should be reported, and a closed or broken connection should be fully shut down and show as not connected.

Today the connect catch raises only SockError, so a caller that waits on connectFailed (probably a callback the class already holds) never hears that the connect failed. Two other catch blocks swallow their exceptions entirely, so I will raise SockError from them in the same way as the connect path. In Receive, a zero-byte read raises Disconnected and returns, but objClient is left set. IsConnected therefore stays true on a dead socket. The exception path sets objClient to null without closing the client, so the underlying socket is probably left open.

Both Receive paths should go through Disconnect() instead of dropping the reference by hand, so close and clear happen in one place. On a zero-byte read I call Disconnect() before raising Disconnected, so handlers already see IsConnected as false. In the exception path I keep the order: Disconnected still fires only while objClient is non-null, and Disconnect() runs after. I still need to check that Disconnect() closes the stream and client, sets objClient to null, and tolerates a null or already-closed client. Tests should pin down that connectFailed fires on a refused connect, that a remote close leaves IsConnected false with Disconnected raised once, and that an error in the other two methods raises SockError.